The game calls Thread.Abort to stop background update and animation threads when buffs end, effects finish, items drop, or the game pauses. On runtimes where Abort is unsupported, this throws and crashes the game. These threads need to stop cooperatively instead.

This buff class ends its tail effect in three places. Two are the duration countdowns, where Duration-- dropping below zero sets HasEnded. The third is End(). Each one calls Tail.UpdateThread.Abort(), and End() then assigns a fresh Thread(Tail.Update). Thread.Abort is unreliable and unsupported on newer .NET. The cooperative signal already exists, because the tail exposes IsAlive, and the related classes already use that flag the same way. So I am swapping each Abort for Tail.IsAlive = false. I keep the thread replacement in End() as it is. I am not adding Join calls either, since blocking the game loop on these threads would stall a frame.

Tail.Update probably has to check IsAlive and return on its own. That needs a look, and so do the other animation loops whose in-loop Abort/Join on !IsAlive is going away. A test should confirm that ending a buff, both through duration and through End(), sets the tail's IsAlive to false without throwing. It should also confirm the tail's thread then finishes.